The management console never loads its licence when it starts, so the main window builds its tree with no licence data at all. At startup it should read the public key and the licence file from the program's folder, made out to this product. A missing or invalid licence should be reported to the user, but the console should still start, with its tree showing only the root.

Today OnStartup sets up tracing and fills m_userinfo from the environment user name. It then goes straight to WinDatabaseConnect and the database loop, and nothing in between touches the licence. The licence has to be loaded before the main form builds its tree, so the call belongs in OnStartup, before the connection dialog. The folder is Info.DirectoryPath, and the files are the console's own publickey and license XML. The product list passed in holds just Info.ProductName. I put the call in its own Friend Sub that takes the folder rather than inlining it. That lets a test point it at a temporary directory without running the whole startup.

CERPLicensing.LoadLicense is meant to trace failures and show them in WinLicenseError. So I catch and swallow the exception here and let startup carry on. Whether the tree then really shows only its root depends on how the tree-building code reads the licence state, and that still needs a look. The test should write a licence file with no public key next to it, call LoadLicense, and close any dialogs. It should then assert that LicenseXML stays Nothing and that a WinLicenseError dialog naming the missing publickey file appeared, with no exception escaping.